The settings screen picks its display language and its module-specific output-signal choices by comparing against constants scattered across the code. Language indexes come from CommonData constants here and from an AppSet enum elsewhere. The selected module is compared against constants named after machine numerals (I, II, III). This makes it hard to tell which values mean "language" and which mean "module", and new dialogs have no single obvious place to look. Every screen should refer to language and module indexes through one consistent, clearly named set, and behaviour must stay exactly as it is.

This form switches on Properties.Settings.Default.LanguageSelectIdx in several places. One builds IO_SettingOutSignal1List. Others set the title and filter of the open and save dialogs. The rest pick which localized MessageBox to show for filename errors, for save failures and for duplicate module names. All of them use Define.CommonData.LANGUAGE_ENG, LANGUAGE_JPN, LANGUAGE_CHN1, LANGUAGE_CHN2 and LANGUAGE_KOR. The output-signal list also switches on SelectModuleIdx against Define.CommonData.SwitchMachineName.I, II and III. Module 1 gets the full IO_SettingOutSignal1 list. Modules 2 and 3 get IO_SettingOutSignal1_WithoutMod1 and clear VariableData.FLG.UseIdx_MODULE1_OutSignal1.

The trouble is naming, not behaviour. The language-switch code in the main form uses (int)VariableData.AppSet.LanguageKind.ENGLISH and the like, so the same index goes by two different names. SwitchMachineName reads like a label for a machine, yet here it is used as a zero-based-style index into modules. I am moving the main form and the new dialogs, such as the channel-reflect and range-change forms, onto Define.LangIdx and Define.SensorIdx. This form should say the same thing in the same words, so that a reader grepping for LangIdx.KOR finds every Korean branch.

I could leave the CommonData names in place and add LangIdx as aliases. That would keep two spellings alive, which is the exact problem I want gone. I could also convert the case labels to an enum with casts, the way the main form did with LanguageKind. But LanguageSelectIdx is an int setting, and the switch here has plain constant labels. Keeping LangIdx as integer constants avoids casts in every case label and keeps these switches readable. So this file becomes a straight rename: ENG, JPN, CHN1, CHN2 and KOR for the languages, and MODULE1, MODULE2 and MODULE3 for the modules.

The rename is only safe if the values are the same. LangIdx.ENG through KOR have to carry the same numbers that CommonData.LANGUAGE_* carried, or a user's saved LanguageSelectIdx would land in a different branch. The new dialogs' comments say indexes outside 1 to 5 keep the designer's Japanese texts. That fits five languages numbered 1 to 5, but I still need to check it against the old constants. The same check applies to SensorIdx.MODULE1 through MODULE3 against SwitchMachineName.I through III, and to how SelectModuleIdx is produced. If MODULE1 differs from the old I, module 1 would lose its full signal list. Two case labels that collapse to the same value would be a compile error, which at least catches duplicates.

The branch near the output-signal code that falls back to the Japanese lists is probably the default arm. It has no language label, so only its module cases change. After this file, the remaining uses of CommonData.LANGUAGE_*, SwitchMachineName and LanguageKind elsewhere in the project still need a sweep. Once nothing references them, the old definitions can be deleted, and that deletion also proves nothing was missed.

A test should fix the behaviour, not the names. For each language index 1 to 5, the open and save dialogs get the expected title and filter, and the error dialogs pick the matching language text. For module index 1, the full output-signal list is loaded and the flag is left alone. For modules 2 and 3, the WithoutMod1 list is loaded and UseIdx_MODULE1_OutSignal1 ends up false. An out-of-range language index should still produce the Japanese fallback.